The lobby screen's drawing and avatar-loading code is hard to read and misleading. Several locals passed to DrawString are called "position" when they are really the rotation/scale origin, with inconsistent capitalisation. There are also casts that convert nothing, a world matrix multiplied by a zero translation, a loop counter declared outside its loop, and a null assignment just before a method returns. Please tidy this up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: same text placement, pulsing, avatar framing and loading.

Right now the lobby draw loop measures each gamertag and gesture string, halves the size, and passes the result to SpriteBatch.DrawString in the origin slot, not the position slot. The actual screen position is the separate `new Vector2(...)` argument. Yet the locals are named `namePosition`, `TextPosition` and `FontPosition`. A reader naturally assumes those are where the text lands. The names also mix casing that doesn't match the camelCase used for other locals. I'll rename them to `nameOrigin` and `textOrigin`. Then the centring intent is obvious: the origin is half the measured size, scaled by `buttonPulseAmount` where the text pulses.

Reusing `textOrigin` in three places is fine. The two "A to join"/"Sign-in" declarations sit in opposite branches of an if/else. The instructions-line one sits in its own block further down. None of them share a scope where they would collide. Still, I'll make sure the compiler is happy with the third, since it is declared later in the same per-player loop body.

The other items are pure redundancy. `_isActive[(int)i]` casts an int to int. `i` is already the loop index used unchanged for `_gamer[i]` and `_avatar[i]`. `Matrix.Identity * Matrix.CreateTranslation(0,0,0)` is the identity times the identity, so assigning `Matrix.Identity` gives the same world matrix. The parentheses in `(i) * (1.55f)` change nothing in the view translation. In LoadAvatar, `((Gamer)gamer).Tag` upcasts a SignedInGamer to Gamer only to read `Tag`. SignedInGamer inherits that member, so `gamer.Tag` reads the same property. The outer cast to AvatarRenderer has to stay, because `Tag` is an object.

In the description-loaded callback, `int i` is declared before the for loop that searches `results` for the completed async result. Before moving it into the for header, I need to confirm nothing after the loop reads `i`. For example, code that checks whether the search ran off the end would break. The loop body clears the matching slot directly, so I expect the counter is only used inside. If it is read afterwards, this part of the change must not happen.

The trailing `description = null;` is the one spot where I have to be careful about behaviour. If `description` is a local in that callback, nulling it just before the method returns does nothing useful; the reference goes out of scope anyway. If it turns out to be a field that other code checks, removing the assignment would change state. So I'll check its declaration before dropping the line, along with the empty lines around it. Only if it is local scope is this a safe no-op removal.

Since nothing functional should change, I won't add any code. What I'd verify is visual and behavioural equality with the current build. Gamertags stay centred at y 155 over each window. Gesture text stays centred and pulsing at y 540, with the existing 10-pixel left offset kept only for signed-in slots. The X/Y instructions stay centred at y 640. Avatars render at the same horizontal offsets. Joining, signing in and loading a random or personal avatar still swap the renderer and fill the bone transforms as before. A build with no new warnings, plus a pass through the lobby with one to four controllers, should cover it.